In the row-masking loop of AnimationRenderer, the local variable named `source` holds each row's vertical centre (i + 0.5). The name reads like a source coordinate or input, which makes the period test and the visibility check hard to follow. Rename it for clarity, with behaviour unchanged.

The loop walks the rows and, for each one, computes i + 0.5 into a local called `source`. It skips rows whose centre modulo `period` is at or beyond a third of the period. It also skips rows whose absolute position, `h.Box.Y` plus that value, lies above `h.VisibleFrom`. Every other row gets a one-pixel-high rect added to the `clear` path. The comment already talks about a row's "centre", but the variable name suggests a sampled source position or an input index. A reader could wrongly think some mapping happens between destination and source rows.

I am renaming it to `rowCenter` so the name matches the comment and the arithmetic. This is a pure rename: both conditions, the rect construction and the early return before Save stay as they are. No alternative restructuring is warranted. Existing rendering tests should pass unchanged. If any exist, one worth keeping checks that with height 90 and 10 lines, rows 0 to 2 of every 9 stay clear.